The C# classes that evaluate the card-area expressions live under a namespace rooted at a bare `a.`. The Clojure vars they define are under `nornerio.integrated-client...`. This mismatch makes the code hard to navigate and invites collisions. The classes, together with the bootstrap calls that reach them, should sit under a `nornerio.integrated_client...` namespace that mirrors the Clojure namespaces they serve.

Right now `ClientBootstrap.Initialize` calls `card_area_expr_7.Evaluate` and then the `move_anim_expr_0` through `move_anim_expr_5` entry points, in that order. Every call is fully qualified with the `a.integrated_client.design.game.card` root. The classes are declared in blocks with that same root: `card_area_expr_7` in this file, and the `card_area` ones such as `move_anim_expr_1` and the one defining move-out-other in their own files. Yet `move_anim_expr_1` looks up its var in `nornerio.integrated-client.design.game.card.card-area.move-anim`. The C# side is the odd one out, and a one-letter root namespace is an easy collision target. I'm renaming the root to `nornerio` to match.

I'm keeping the fully qualified call style and changing only the prefix. Adding `using` directives would be shorter, but full names make the mapping to the Clojure namespace obvious and avoid ambiguity between the `card` and `card.card_area` levels. Every declaring file has to change together, or `Initialize` stops compiling. That includes this file's `card_area_expr_7` block and each `move_anim_expr_*` file. I still need to check whether anything else references the old `a.` names, for example reflection or other bootstraps. Behaviour should be the same, and the call order stays as it is because the doc comment warns about unbound vars. A check should confirm that after `Initialize`, the vars such as select-duration and move-out-other are bound.